The EAN-13/JAN settings form in ReaderConfig no longer builds against the updated shared helper library. The platform, device-model, reader-module and enable-state enumerations it relies on have been renamed. The form still uses the old Pocket PC platform IDs, the ZD-series module names, `Platform.ModelID`, and `Enable_State.ON`/`OFF`. It needs to use the new names so that it behaves as before: maximizing on CE devices, hiding the format and ISSN options on the right scanner modules, and reading and saving the EAN-13 and Bookland flags. The other settings forms are being moved to the same names.

Right now `InitializeUIConrols` reads `Platform.GetID()` and stores `Platform.GetModelID()` in a `Platform.ModelID`. It maximizes the window and adds `20 * Layout.Ratio` to `cury` when the platform is PPC2002, PPC2003 or PPC2003SE. It then uses two switches on `mManager.getDeviceModule` to skip building `cbo_format` and `chk_issn` on certain modules. When loading, the EAN-13 and Bookland checkboxes are set from `Enable_State.ON`/`OFF`. `mnu_apply` writes those same values back. None of these names exist in the helper any more. `GetModelID` now returns a `DeviceModel`, the CE platforms are `PID_CE_5`, `PID_CE_6` and `PID_CE_7`, and modules carry vendor names such as `MotoSE955`, `MotoSE1524` and `IntermecEX25`.

The fix is a straight rename at every use site, not a wrapper or translation layer. The other forms are being moved to the same identifiers, and keeping a local mapping would leave this form as the odd one out. The CE check becomes the three `PID_CE_*` IDs, matching the other forms. The module that skips the format combo becomes `IntermecEX25` plus `MotoSE1524`. The ISSN exclusion list becomes `MotoSE955`, `MotoSE965`, `MotoSE1524`, `TalvaVelSM1`, `MotoSE965_I` and `MotoSE965_E`. `MotoSE1524` appears in both lists, so on that module both `cbo_format` and `chk_issn` stay null. The existing null checks on `cbo_format` and `chk_issn` keep that safe, so those checks must stay in place. The enable states become `TRUE` and `FLASE`. That second spelling is odd, but it is the member name the enumeration defines, so it has to be used exactly as written.

There are edge cases. The Bookland switch only handles the false and true states, so any other value, such as `NotSupport`, leaves `chk_bookland` at its default. I keep that as it is and do not widen this rename into a behaviour change. `modelID` is assigned but, at least in the part I touch, not used for anything. It still has to compile with the new type, so I need to check that this file's using directives resolve `DeviceModel`. Another form drops `using Helper.Enum`, which suggests the types may have moved namespace. The comment about Pocket PC platforms getting the offset still describes what happens, only under new platform IDs.

Beyond this form, the other settings forms need the same treatment, along with anything else that switches on `ReaderModule`, `Enable_State`, `ClResult` or `Platform.PlatformID`. The barcode list form, for example, moves to `NotSupport` and `Err_NotSupport`. I should build the whole project afterwards and catch any stragglers.

A test should check three things. First, that on each `PID_CE_*` platform the form maximizes and the first row is offset by `20 * Layout.Ratio`. Second, that `cbo_format` is absent only on `IntermecEX25` and `MotoSE1524`, and `chk_issn` is absent only on the six listed modules. Third, that the EAN-13 and Bookland flags round-trip: `TRUE` loads as checked, and applying an unchecked box writes `FLASE`.